When an incoming message is announced by speech and the configured text holds $MSG, a message body containing a slash (such as "see 1/2") is not read aloud. Instead "Cannot find sound file." is logged. The message should be spoken whatever its text contains.

The incoming-message handler in ralvaBex replaces $MSG in the configured sound text with msg.MessageData, then passes the result to PlaySound. PlaySound chooses between playing a file and speaking the text by looking at the string it receives. Because the substitution happens first, the message body steers that choice. A slash in the message makes the text look like a path, so it is treated as a missing file instead of being spoken.

I plan to make the choice from the configured template captured before the Replace. If the template holds $MSG and has no backslash or slash, I call SpeakText on the substituted text directly. Anything else still goes through PlaySound as before. Moving the substitution to after the decision inside PlaySound would reach every event, and the other events deliberately leave $MSG unchanged, so I keep the change local. PlaySound guards its speech call with a try, so I wrap the direct SpeakText the same way. A speech engine that fails to load is then logged with OZERROR_CANNOTREADTEXT instead of being thrown to the host. The test runs a received message "see 1/2" with cbMessageReceived on and asserts that the missing-file log line does not appear.